The test helper that drives a scripted game needs more support before gameplay tests can cover gambling, the street fight and the supermarket job. Tests need to find objects even when they are hidden, and compare printed output against dialog texts. Random outcomes such as police raids or which fighter wins also have to be repeatable, so that each fixed bug stays fixed.

Today the helper finds a component with GameObject.Find, which only returns active objects, so I can't check that a hook like Haken2 is inactive. I'll look the name up in Engine.Objects and take the last match, which is the newest one, whether it is shown or not. Dialog texts carry a [PLAYER] placeholder and newlines, while look prints the player name and single lines. So I want a helper that swaps in player_name and turns newlines into spaces, plus a shortcut to the Dialogs component.

For randomness, I'd rather not mock anything. Instead I search seeds from 0 upward, call Random.InitState, and test the caller's predicate, such as Range(0,100) <= 8 for the raid. When a seed passes, I set that same seed again so the game's next draw repeats it. The loop doesn't end if no seed passes, but that's fine for predicates that hold often. It needs System.Linq. The tests should pin down the raid adding to geld_eingesetzt, a street fight stake equal to the minimum, and the work hours.